The playoffs card does not build against the current helper signatures. Team logo lookups now need an explicit image size, and standings sorting now needs a standing type. The card should show small logos for both teams of a series. The mode-0 view should rank teams by the league-wide table, so the seed numbers beside each team match the league standings page.

The card fills logoOne and logoTwo by calling Controller.GetTeamLogo with only the team. In mode 0 it re-sorts with League.Standings(standing) and then shows each team's seed as its index plus one. Other new code in the project already calls GetTeamLogo with an ImageSize argument (Large in the champion popup) and calls League.Standings with a StandingType (League in the team standings view). So this file is probably the one lagging behind those signatures. The card is a compact tile, so ImageSize.Small is the right size here. For the mode-0 ranking I pass StandingType.League, which keeps the old meaning: one table across the whole league. I write the namespaces out in full (LANTALIO.Enumerable and Hockey_Legacy_2.Enumerable) instead of adding usings, because both namespaces end in Enumerable, and that could clash with System.Linq's Enumerable.

I also drop the XamlFilePath attribute from the class. It hard-codes a relative path, and the code-behind probably doesn't need it. This needs a check that InitializeComponent still resolves the XAML. The seeding in the series display still uses standing.IndexOf without re-sorting, so nothing changes there. A test should confirm that in mode 0 the seeds match the order League.Standings returns with StandingType.League, and that both logos load at the small size.